Entering a map's battle scene always tells the server the client is ready. That is wrong when the scene is opened to play back a saved recording or to watch a spectator stream, where the client is not joining a live match. Opening the scene should no longer announce readiness by itself, while live matches keep their ready signal.

Today EnterGameScene logs the map, sets up a fresh battle with its camera, creates the AudioPrefab template with an AudioSource if there is none, and then calls myNetwork.SendBasePacket with SocketCmd.PLAYER_READYGLOBAL. That last step ties the ready packet to every scene entry. With recording playback the network leaves its server and a RecordPlayer feeds it stored messages. A spectator View pushes records into the view buffer. In both cases, sending the ready packet from here is at best meaningless. I could guard the send with GameRecorder.Playing, but that misses spectating and keeps the scene setup aware of every mode. So I'll make EnterGameScene only build the scene and update its comment to match.

This means the live-match path must now send PLAYER_READYGLOBAL itself, probably right after it calls EnterGameScene. The order matters: the battle must exist before the server starts sending battle messages. I still need to check every caller. A test should confirm a live match sends the ready packet exactly once after the scene is set up, and that replay and spectating send none.